On a device set to a locale with a decimal comma, such as German, the economy data is read wrongly. Values like farming speeds and upgrade cost multipliers come out far too large or break, so the game's balance is off. The data file should be read the same way on every locale.

In cEconomyReader, the helpers toDouble and toFloat call double.Parse and float.Parse with no culture, so they use the thread's current culture. The data file writes decimals with a point. Under de-DE the point is taken as a group separator, so "0.5" probably reads as 5. A value that does not fit that culture's rules may instead throw. The fix is to pass CultureInfo.InvariantCulture to both parses. That matches the file's fixed format. Changing the thread culture at start-up would reach beyond the reader, so I prefer a fix local to parsing. The empty and "-" cases still return 0. toInt probably needs a look as well, if any value it reads uses separators.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Then it should run a game and check three things: no exceptions, the first farm level's FarmingSpeed equals 0.5, and the tractor upgrade cost equals 3 × 1.05 within a tolerance.